Adding a currency whose three-letter code already exists, such as a second USD, is accepted and stored as a duplicate. The duplicate check should reject a repeated code, while still letting two currencies share a sign, the way several currencies share the dollar sign.

The duplicate query ORs two clauses. It matches another record whose Code1 equals the new item's Code3, or whose Code3 equals the new item's Code1. It also excludes deleted records and the record itself by ID. Nothing compares Code3 with Code3, so a second "USD" is found only if some record happens to match one of those crossed comparisons. That is why the duplicate gets through. The crossed clause, Code3 against Code1, looks like a mix-up.

I'll keep the first clause and change the second to compare the other records' Code3 with the item's Code3. Then a new Code3 is checked against both codes of existing records. I won't add a Code1-against-Code1 clause, because a sign like "$" may legitimately appear on more than one currency. The ID exclusion still keeps updates from colliding with themselves. The value is uppercased with the invariant culture, but whether stored codes are uppercase probably needs a look. A test should insert a second USD with a different sign and assert that Insert does not succeed.